A new codex entry seems to list its first text twice, and texts added later without a date show an empty date. Each text should appear once, and an undated text should carry the entry's own date, so the codex reads cleanly.

Today the TextLinkInfoDetails constructor calls AddDynamicText(dynamicText, dateOfEntry) whenever dynamicText is non-empty. CodexDatabase.UpdateCodexEntry appears to add that same first text itself after creating the entry, so it probably ends up stored twice. The one-argument AddDynamicText passes string.Empty as the date, which is why undated texts have no date. I'll stop adding text in the constructor and keep dateOfEntry in a private field, mDateOfEntry. The one-argument overload will then pass that field instead of an empty string. I'll also update the class summary, since undated texts will no longer have an empty date.

I'm keeping the dynamicText parameter so existing callers still compile, even though it goes unused. That means I need to check every caller of the constructor. Any caller that relied on the constructor to add the first text would lose it, and the old empty-string guard is gone, so the caller must decide whether to add an empty text. A test should check two things: an entry made through UpdateCodexEntry holds its first text exactly once, with its date, and a later undated AddDynamicText gets the entry's date.